After the caret sits in an empty selection, selecting a word with the mouse (for example by dragging backwards) leaves the editor's toolbar showing the caret's formatting, not the word's. Underline then replaces the word's bold and italic instead of adding to them. The toolbar should reflect the real selection.

Today OnSelectionChanged handles Mono's habit of having SelectionFont use the selection length last set from code, which keyboard and mouse selection leave unchanged. It does this only when SelectionLength is 0, by assigning 0 again from code under the FPercorrendo guard. That fixes a stale non-zero length. It misses the opposite case. After Select(3, 0), the stored length is 0, so a later mouse selection of a word still makes SelectionFont describe the caret's font. Bold and italic then read as off, and clicking underline builds its style from the wrong font.

I could assign SelectionLength for non-empty selections too, but setting it from code on a live mouse selection probably re-selects from SelectionStart. That could disturb a backwards drag and fire selection events again. Writing the real length straight into TextBoxBase's non-public "selection_length" field by reflection only syncs the value SelectionFont reads. This lets me drop the guarded reassignment here, though FPercorrendo still needs a look for other uses. Where the field does not exist, GetField returns Nothing and the ?. skips the write, so nothing happens. The test should select a styled word with the mouse after an empty selection and check that btnBold and btnItalic are checked. It should then check that underline adds to bold and italic.